The landmark chart marker script imports several namespaces it does not seem to use. Other files around it are being reorganised, so stale imports here add noise and may break the build or cause name clashes. The script's imports should list only what it actually uses, and its behaviour must stay the same.

The script's file-level using block currently pulls in five namespaces that the marker probably does not touch: Priderel.Core.Service, Priderel.Core.Utils, Skyless.Assets.Code.Skyless.Game.Actors, Skyless.Assets.Code.Skyless.Game.Providers and Skyless.Assets.Code.Skyless.UI.Consts. Nearby controllers are also being reworked, and their namespace-scoped usings are getting the global:: prefix. With that much movement, an unused import is at best noise and at worst a source of ambiguous names or a missing-namespace error. These imports sit at file scope, not inside a namespace block, so they do not have the relative-lookup problem that global:: fixes elsewhere. Dropping the unused ones is cleaner than qualifying them.

The trap is extension methods. A namespace like Utils can be needed even when none of its type names appear in the file, so I still need to check every call site before dropping each import. I also need to confirm that no short type name now resolves to a different namespace once these are gone. The test is that the project compiles and the marker behaves as before: it still picks its icon by discovery state and still scales and fades its labels.